The thermowell design summary JSON reports the wrong unsupported length when the thermowell's display unit standard is Metric. The configuration always stores its lengths in inches, but the summary treats the value as meters and converts it to feet. Length should always come out in inches, whatever the display unit standard, so that Metric and English wells with the same geometry report the same figure.

Right now GetJSON branches on .DisplayUnitStandard. For English it rounds .UnsupportedLength as it is. For anything else it runs the value through EngineeringUtil.ConvertLength from Meter to Foot. That mixes units between the two branches: inches in one, feet in the other. It also assumes that a Metric display setting means metric storage. The configuration keeps lengths in inches no matter how it displays them, so the Metric branch is simply wrong. Converting from inches to some other unit is not the fix, because the summary's length is meant to be in inches. The right change is to drop the branch and round .UnsupportedLength to two places. Rounding stays Math.Round's default to-even mode.

Velocity is a separate case. It really does depend on _process.UnitStandard, and it still gets the meter-to-foot conversion, so I leave it alone. I'll rewrite the summary doc comment, because it no longer holds that the two flags are checked against different standards; instead I'll state that lengths are in inches and velocities are in ft/s. A test should pin down that a Metric-display well reports the same Length as its English twin, and that a Metric process still reports velocity in ft/s.